Quitting the game should save whatever progress has not been saved yet, whichever scene the player quits from, and quitting must not raise an exception. Today the launch tests cannot tell whether quitting saves anything, so lost progress at quit would go unnoticed.

The shop-then-quit launch test upgrades damage with 1000 gold, quits, relaunches, and only checks that damage is at level 1 and gold is below 1000. The purchase itself probably saves, so that check would pass even if quitting saved nothing. The Escape-then-Yes test only checks Host.quit and that no Yes button shows before Escape, and never looks at what `Do` reports, so an exception thrown on the way out would slip through. The statistics object now wakes in every scene's common setup rather than only in the campaign, and Play clears its static instance for each run, so quitting from the shop should reach the save-on-quit path.

To pin this down, I set gold to 777 after the upgrade, with no step in between that saves, and then quit. Only the quit path can write that value, so the second launch must read exactly 777. In both quit tests I assert that the output of the quit call does not contain "Exception". The damage level staying at 1 still confirms that the purchase was kept.